The networking wrapper classes that forward property gets, sets and method calls to the platform objects through reflection are full of casts that do nothing. Every call through ReflectionCache.Methods casts the cached entry to MethodBase before calling Invoke, and in places an enum argument is cast to object before being passed to Enum.ToObject. This clutter is repeated across hundreds of members, makes the proxies hard to read and review, and triggers redundant-cast warnings. Please clean it up across the wrappers without changing any runtime behaviour, return values or exception handling.

Each wrapper member in this file follows one shape. It builds an args array, which is null for getters and parameterless methods. It calls Invoke on an entry from ReflectionCache.Methods against ProxiedObject, or against null for the static call at index 394. It casts the result to the expected type, such as string, long, bool, ICredentials, IWebProxy, Uri, int, Stream or IAsyncResult, or passes it to WrapResponse. Finally it catches TargetInvocationException. Right now every one of those calls first casts the cache entry to MethodBase. The same pattern shows up in the sockets, network-information and other Net wrappers, including the shared InvokeMethod helper that takes a method index.

The cast adds nothing, and the compiler will confirm that. Before touching anything I check how ReflectionCache.Methods is declared. If its element type already exposes Invoke(object, object[]), as MethodInfo or MethodBase does, then casting to MethodBase is at most an upcast. Overload resolution lands on the same Invoke either way. If the elements were typed as object, dropping the cast would not compile, so the build tells me immediately if my assumption is wrong. The Enum.ToObject calls in the UdpClient constructors work the same way. As far as I can tell, AddressFamily has no implicit conversion to the integer overloads, so passing family binds to the object overload whether or not it is cast first. The value is boxed the same way, and the existing comment about matching numeric values still applies.

I will strip the casts in place rather than take the larger step of moving every member onto a helper like the existing InvokeMethod(int, object[]). That refactor is tempting, but it would change the structure of hundreds of members, make the change much harder to review, and raise questions about exception unwrapping and static versus instance targets. The static call at index 394 passes null as the target, for example. A purely mechanical removal keeps each member's own try/catch, its result cast and its WrapResponse call exactly as they are.

I need to watch the edge cases. Only the MethodBase cast on the cache entry comes out. The outer casts on the result, such as (long), (bool) and (int), must stay, because they unbox the object that Invoke returns. As the comment in the sibling file notes, a null return would still throw there, and that behaviour does not change. Some files wrap the expression in extra parentheses, as in (bool)(...Invoke(...)). That is harmless and can stay. Constructor calls through ReflectionCache.Constructors already use Invoke without a cast and need nothing.

This has to happen consistently across every wrapper file that uses the pattern, not just this one. That includes the sockets wrappers, the NetworkInformation wrappers and the shared InvokeMethod helper, so the codebase ends up with a single style. I will search the whole project for the MethodBase cast on ReflectionCache.Methods and for the object cast on Enum.ToObject arguments, so that no copies are left behind. Then I will rebuild and check that the redundant-cast warnings are gone and no new errors appear.

Since the behaviour should not change, a test should pin down that it really doesn't. A getter and its setter should still round-trip a value through the proxy. A parameterless method should still work with a null args array. The static call should still work with a null target. A method that throws inside the platform object should still come out through the existing TargetInvocationException handling. For UdpClient, constructing with an AddressFamily should still produce a platform enum with the same numeric value.